The WebApi controllers return status codes as bare integers, such as StatusCode(201, …) and StatusCode(500, …). This one, the vacation (férias) controller, does so as well. Bare numbers are harder to read and search for, and they invite typos. Every controller should use the framework's named status-code constants instead. Response behavior must not change.

This controller creates a vacation entry and returns 201 with the DTO only when IsSucesso is true and ValueDto is non-null. In every other case it returns 500 with ListaRespostaErro, and that includes a success that comes back with no DTO. Update and Delete return 500 on any failure, validation failures included. Otherwise they return Ok with the DTO or NoContent. All of these pass literal integers to StatusCode. Many other controllers do the same, so I am replacing the literals across all of them. ASP.NET Core already provides the StatusCodes constants, Status201Created and Status500InternalServerError, which makes a local enum or set of constants unnecessary.

This is purely cosmetic. The integer values are the same, so clients see the same responses. I am deliberately leaving the branching alone, including the questionable 500 for validation errors, because that would be a behavior change. StatusCodes is in Microsoft.AspNetCore.Http, so I need to check that the namespace is already in scope through a using or global usings. Existing tests on these endpoints should pass unchanged and keep asserting 201, 500, 200 and 204.